The obstacle code does not agree on what "no obstacles" is called. It checks for members such as ObstacleKind.NoObstacle and ObstacleType.Zero, which the enum probably does not define, so the build breaks. Every check should use the enum's real "no obstacle" value.

ObstacleManager compares against ObstacleKind.NoObstacle in two places. One is in the kind-setting path, where it decides whether to create the "objs" root for pooled obstacles. The other is the early return in ObstacleUpdate, which keeps _obstaclePrefabs from being used when there are no obstacles. Another file checks ObsManager._obstacleKind against ObstacleType.Zero instead. The sentinel the enum probably defines is ObstacleKind.Null, which matches the Null tail of PhaseState. So both call sites should compare against Null, not add an alias member to the enum.

The logic stays the same. Only the sentinel name changes, so the "objs" root is still skipped, and ObstacleUpdate still returns early, exactly when there are no obstacles. The comment in ObstacleUpdate still says NoObstacle. I also need to check that SetObstaclePrefabs handles Null the same way, and look for any other uses of the old names. A test should set the kind to Null and check that no root object is created and that ObstacleUpdate does nothing.